The grid earthwork command (CADQTO_FGWTF) gives wrong totals in two cases. First, when a triangle has one corner exactly at the design level and the other two on opposite sides, the split along the zero line is skipped and cut and fill cancel each other out. Second, when a corner of a cell has no elevation, the whole result becomes NaN instead of the other cells still being computed. Both should produce correct cut and fill totals, and a cell with a missing corner should still be flagged as extrapolated.

In `AccumulateTriangle` a lone vertex is only accepted when all three signs are non-zero and the first differs from the other two. So a triangle with heights 0, 1, −1 finds no lone vertex and drops into the signed-average branch. That branch nets cut against fill, giving roughly zero here, although the zero line runs from the zero vertex across to the opposite edge and splits real cut from real fill. The old comment on the lone-vertex test says this outright: any zero height falls through. A second problem sits inside the split path. `signOther` is taken from `Math.Sign(hR)`. If hR were zero, the other volume would go to fill whatever its true sign.

The fix is to relax the lone-vertex test. A vertex is lone when it is non-zero and neither of the other vertices has its sign. That covers 0, 1, −1: the 1 is lone, and so is the −1, and the first one found is used. The denominators hL − hR and hL − hT still cannot be zero, because hL is non-zero and each other height is zero or of the opposite sign. Only all-same-sign triangles, those with one zero and two heights of a single sign, and all-zero ones still use the signed average, which is correct for them. Since the lone vertex is strictly one sign and the rest lie on the other side or on the line, the other part's sign is simply −signL. That is more reliable than reading it off hR.

For missing elevations I could substitute a value such as zero or the nearest known height. That would invent earthwork, though. I would rather leave out only the triangles that touch the NaN corner. The comment in `AccumulateTriangle` says NaN flags the cell as extrapolated, so the user still sees that something is missing. A guard on `double.IsNaN(ha + hb + hc)` at the top of `AccumulateTriangle` does this before any `Math.Sign` call.

The whole-cell path needs care too. When `posCount == 1 || negCount == 1` it uses closed-form formulas on the four corner heights, and a NaN there poisons the totals. I will send any cell with a NaN corner past that branch, to the triangle path, by also requiring `!heights.Any(double.IsNaN)`. The triangles that don't touch the NaN corner then still count. I still need to check how NaN is counted in the earlier sign tallies and the all-same-sign branch. In the test case below the sign counts should still send the cell to the lone-corner branch, so the new guard is what applies.

For tests, I will turn the existing zero-line test into a theory. The first case keeps the original points (cut 56.25, fill 22.92). The second uses ground 10.5, 11.5, 9.5 at (0,0), (20,0), (0,20) against design 10.5, giving heights 0, 1, −1. The zero line then goes to (10,10) and each side is 100 m² × 1 / 3, so cut and fill are both 33.33. Formatting the point text needs InvariantCulture so decimals stay as dots.

I will also add a direct test on `EarthworkGrid`, which needs the Features.Civil and collections usings. It uses the triangle (0,0), (40,0), (0,40) with cell size 20 and height 1 except NaN at x > 30. The whole cell (400) and the upper part cell (200) should give cut 600, and the cell with I == 1 should be marked `Extrapolated`. A single 20 m square cell with heights 1, NaN, −1, −1 should keep only the triangle 1, −1, −1 of 200 m², giving cut 50/3 and fill 250/3.